The gradient border generator's edge pad has no test coverage, so a regression in how it fits the gradient inside the padded margin, or in what happens when the pad is larger than the map allows, would go unnoticed. I want tests that pin both behaviours down, because other generators and users rely on the border output.

The border device already takes an `EdgePad` next to `BorderWidth`, `StartValue` and `EndValue`. As the test comment puts it, a 32-wide map with a pad of 4 leaves room for 12 rings, so each step is 100 / 12. Cells inside the pad should keep the start value. The first ring at index 4 should also sit at the start value. Index 15, near the middle, should reach 11 / 12 of the end value. Because that is a division result, I compare it with a precision of 3 and not exactly. I use a flat input of 50 so any cell the device misses would show up as 50.

The edge case I care most about is a pad past half the map's length. There, no rings fit, and the whole map should come out in the start value. The device should not divide by zero or produce negative ring counts. I reuse the same device with a pad of 20 and a start of 30, run it on a 64×16 map, and assert every cell is 30. The non-square shape checks that the short side is the limit. This only adds tests; if either one fails, the device itself still needs a look.